When a product lot is opened from the Ürün Mamul ve Katalog screen, or from the other lists that open a product card, the card does not take on that lot's product kind. It uses whatever kind happens to be set from earlier. A carpet lot, written by Dosyadan Aktar with kind '1', may then not be found on its card, and its barkod option does not give the carpet leaf label. A product made through YENİ should also be saved with a clear kind. The card should always open with the kind of the lot it shows.

The product card reads its product kind from the shared static ANAMENUForm.anatur. The places that open the card set urunmamul.urunmamulkod and urunmamulparti, and in some cases urunmamul_Tagdegeri, but they never set anatur. These places are the catalogue's close handler, its row double-click, and the grid handler that reads MADENKOD and PARTI. So the card runs with a leftover value, often the empty string. The card probably uses the kind both to find the lot and to pick the label layout. That would explain why a lot stored with ANATUR '1' is not found and does not get the carpet label.

The simplest fix is to set anatur right before each card is created. I could change the card to read the kind from the database on its own, but the card already relies on anatur in ways I would rather not rework. Setting the value at each caller keeps that behaviour and only makes it correct. I will add a small helper, anatur_getir(kod, parti), next to the other query helpers on urunmamul. It runs a single scalar select on URUNMAMUL by KOD and PARTI, and Convert.ToString turns a missing row or a NULL into an empty string. Each path that opens an existing lot calls this helper. YENİ has no lot yet, so it sets "0", the kind for ordinary products.

Every entry point has to change together, or one of them will keep showing the old behaviour. That means the catalogue's FormClosed handler, the double-click handler, YENİ, and the grid focused-row handler in the other form. Other callers of the card may exist and still need a look.

The tests should first clear anatur to "" so that no earlier test leaves a value behind. The first test checks that a product saved through YENİ is stored with ANATUR "0". The second test inserts a kind '1' lot that has YETKILER rights and a STOKDUR stock row. It then opens the lot from the catalogue and checks that the card shows its ACIKLAMA1. Finally it clicks barkod and checks that hali_rapor.txt contains "H001.1".